The between filter function class does not build. It reads fields that it never declares and it has no constructor that takes a start value, an end value, their selection types, an operator and an exclusion flag. Its bridge method for the general operator also does not line up with the base class contract. The class needs to compile and to hand back its range operator through the general operator interface, the same way its sibling filter functions do.

MokuFilterFunctionBetween already has getOperator returning this.polyOperator, and the rest of the class probably refers to the start and end values and their selection types. None of these fields is declared, and there is no constructor that fills them. The bridge __nc5f5a278774ebb48d6a83b20 is also declared public virtual. The base class AbstractMokuFilterFunction now declares that bridge as abstract and implements IPolyFilterFunction.getOperator explicitly by calling it. With the bridge marked virtual instead of override, the abstract member is never implemented and the class does not compile. I will declare readonly fields for start, startSelectionType, end, endSelectionType and polyOperator. I will add an internal constructor that passes excluding to the base constructor and gets polyOperator by casting filterOperator.getPolyFilterOperator() to PolyFilterRangeOperator. Then I will mark the bridge as override.

I could store the MokuFilterOperator itself and convert it inside getOperator. I won't, because the Compare and StringPattern siblings take the same constructor shape and cast once up front, and keeping the classes alike matters. The cast does carry a risk: a non-range operator passed in fails in the constructor, so callers, probably MokuFilterFactory, need a look to confirm they pass range operators only. A test should build a between filter with a range operator and check that getOperator and the interface-level IPolyFilterFunction.getOperator return the same range operator, that the start and end values and types come back as given, and that isExcluding reflects the flag.